Right now the client treats a session as started as soon as initialisation begins, even if the server's reply fails or is never processed. Also, when High protection is asked for, it quietly accepts a lower level from the server. The session should count as started only after a successful reply. A High request answered with anything lower should fail.

Today `InitSession` sets `sessionStarted = true` at the very top, before any nonce exchange. Anything that checks `sessionStarted` therefore sees a live session even when `ErrorCode` ends up not being `ClientMsgResultCodes.Ok`. The method's return value already reflects that outcome, but the flag does not. I plan to start the flag at false and set it from the same `ErrorCode == ClientMsgResultCodes.Ok` comparison that decides the return. That way the two cannot disagree. This seems better than resetting the flag on each failure path, because there is only one place where success is decided.

For the protection level, the code copies `serverHello.Qop` into `Qop` without comparing it to the `qop` the caller asked for. I want an early `return false` when `qop` is `High` and the server answers with anything else. I am placing the check before `Qop`, `ErrorCode` and `BlockingDelay` are overwritten, so in that case `Qop` keeps the requested level. `Nonce`, `Uid` and `Nonce_count` are already updated by then, and `ErrorCode` keeps whatever it held before, so callers that read `ErrorCode` after a false return probably need a look. Lower requests still accept whatever the server offers. Tests should pin down four cases. A High request against a non-High reply returns false and leaves `sessionStarted` false. A non-Ok error code leaves it false. A successful exchange sets it true. A Low request accepts a higher server level.